The plugin's panel-event binding and HUD-load retry are each defined twice across the partial class. One copy of the binding ignores the event name and reacts to every panel event. Keep a single, name-respecting binding and a HUD retry on the standard timer API.

Right now `TelvaViaPlugin` has two `BindPanelEvent` and two `ScheduleHudLoad` methods across its partial files. That is a conflict on its own. The lambda-based `BindPanelEvent` attaches through `addon.OnEvent +=`, which drops the `name` argument, so every event on the panel would run the handler. The older copy used `panel.On(eventName, ...)` with a closure object. I keep the lambda versions, because they carry the slot re-check on the main thread and the perf recording. I switch the binding to `addon.On(name, ...)` and delete the closure-based duplicates in the other file.

`ScheduleHudLoad` calls `Timers.Once(250, Poll)` with a bare integer. Elsewhere the plugin uses `Timer.Once` with a `Milliseconds()` or `Seconds()` duration, so I use `Timer.Once(250.Milliseconds(), Poll)`. The retry limit stays `waited < 20000`. The deleted `ScheduleHudLoad` had a default `waited = 0`. The one I keep takes `waited` with no default, so any caller that passes only two arguments still needs a look. A test should check two things. A handler bound to one event name must not fire for other events on the same panel. The HUD poll must keep rescheduling while `waited` is under 20000 and then stop.